If a save is interrupted and leaves the SNMP settings file empty, loading the SNMP manager settings does not fall back to the defaults the way a missing or malformed file does. It should load the defaults, such as the "public" community, so a design still opens with usable SNMP settings.

Manager.Load first builds a default Manager, then reads the global config file and deserializes it with JsonConvert. Any exception, whether from a missing file or invalid JSON, is caught and leaves those defaults in place. An empty file throws nothing, though: DeserializeObject returns null for empty input, and that null overwrites the defaults. The caller gets null instead of settings. I am not widening the catch or checking the file length beforehand. I will coalesce the deserialization result with the already-built default manager. That covers empty and whitespace-only input in one place, and the comment above the try gets a line saying an empty file also leaves the defaults.

The test resets DesignSettings.Current and creates a fresh design folder. It writes an empty snmp.json under its settings folder, loads through AsyncFile.Local, and asserts that V2Community is "public". The null-conditional on the result makes the test fail cleanly rather than throw if null ever comes back again.